The world boss window crashes while building an item model when a server entry has no matching boss definition. The model is built by reading order, in-game boss id, banner and name from that definition. The entry should still appear, with empty or default values in place of the missing boss details, instead of throwing.

The model-building code reads bossData.order, bossData.in_game_world_boss_id, bossData.boss_banner and bossData.boss_name directly. When the lookup for the boss definition comes back null, these reads throw a null reference before the model is finished. The fields taken from data, such as id, dungeon_id, hp, extra_data.boss_id and extra_data.max_hp, do not depend on bossData. So the cause is only the missing definition. I am guessing it comes from a lookup by boss id that finds nothing, but I should check how bossData is obtained.

I'll use null-conditional access with a fallback to default on just those four fields. That keeps the model building and leaves the other assignments unchanged. The other option is to skip the whole entry, but that would hide a live boss the server reports. After the fix, order is 0, the strings are null, and the in-game id falls back to its default. I still need to look at whether the UI handles a null banner URL or name, and whether sorting by an order of 0 is acceptable. A test should build the model with a null bossData and assert that it completes without throwing, gives those defaults, and still carries the data-derived values.